When the FxCop analysis runs to completion without being cancelled, the external process object is never disposed, so its handles leak. The /directory argument passed to FxCop is also the assembly file path rather than its folder, so dependency lookup is wrong. Both should be fixed.

Right now the run registers a cancellation callback that kills and then disposes the process inside a using block. That is the only place disposal happens. On the normal path, process.Start and process.WaitForExit run and the Process object is simply dropped, so every uncancelled analysis leaves its handles undisposed. I'll wrap Start and WaitForExit in their own using block so a normal run cleans up after itself. I'll also extend the comment to say so. If cancellation fires after the run has finished, the callback disposes an already-disposed Process. Kill inside the swallowing catch covers the failure there, and Dispose on an already-disposed Process should be harmless.

Separately, the argument builder passes GetType().Assembly.Location to /directory:, and that is a file path. FxCop expects a directory for resolving dependencies, so I'll take Path.GetDirectoryName of it. I still need to check that System.IO is imported in this file. A test should check that the built arguments contain the assembly's folder, not the .dll path.